All meter range tables currently sit together on MeterParams: Zs, Ik, voltage and Rs/Xs ranges for the MPI-505, voltage ranges for the MZC-305, Rcont ranges for the MPI-520, lux ranges for the MPI-530, MRU-21 ranges, and so on. Every result generator reaches into that one shared class. This makes it hard to see which ranges belong to which instrument, and it couples unrelated meter code. The range tables should be grouped per meter family. The MZC-305 result generator, and the others, should read their formatting ranges from the owning meter's grouping. The formatted output must stay exactly the same.

The MZC-305 result generator formats each value by passing a range table and the raw value to ResultFormater.Format. It uses the returned value, unit and multiplicity in AddNumericResult. Zs, Ik, R and X (negated for negative X, with a "-" prefixed) use MeterParams.MPI505ZsRanges, MPI505IkRanges and MPI505RsXsRanges. UN and U use MeterParams.MZC305VoltageRanges. So the MZC-305 borrows the MPI-505 impedance tables but has its own voltage table.

The work is splitting the range data out of MeterParams into per-meter classes, such as MPI505Ranges, MZC305Ranges, MPI520Ranges, MPI530Ranges and MRU21Ranges. Each caller then names the family that owns the table. I keep the table names as they are, so each call site only changes its qualifier. I considered giving the MZC-305 its own copies of the impedance tables, but that would duplicate data that is really MPI-505 data. Here I point at MPI505Ranges for Zs, Ik and Rs/Xs and at MZC305Ranges for the voltages, which keeps today's mapping. I must not swap MZC305VoltageRanges for MPI505VoltageRanges while editing, because the MPI-505 generator uses its own voltage table.

Some call sites need a using for the namespace where the new class lives. The MPI-505 generator apparently gets MPI505Ranges from the MPI502 namespace. The MPI-530 reader pulls MPI520Ranges from the Fullwypas MPI520 namespace. This file sits in Telbetor.Memory.MZC305. I still need to check where MPI505Ranges and MZC305Ranges are declared and whether this file needs an extra using. Every other reference to these tables across the solution must move too, or the build will tell me. Whether MeterParams keeps anything else is something I should look at, not assume.

Behaviour must not change. A test should feed known Zs, Ik, UN, U, R and X values through the MZC-305 generator and compare the output against today's. It should include a negative X to confirm the sign handling, and a null Ik to confirm the "----" placeholder path still appears.